Calling CaptureArea, CaptureMulti or CaptureFull before any capture method has been set quietly sets one up against WindowTracker.rsWindow. This hides a setup-order side effect in what look like plain capture calls. Until a method has been set explicitly, these calls should just return null.

Right now each of the three static capture wrappers starts with the same fallback. If `instance` is null, it calls `SetMethod(WindowTracker.rsWindow)`, and it returns null only if that still leaves nothing. So the first capture call can make and lock in a capture method for whatever window the tracker holds at that moment, from whatever thread made the call. The capture path ends up depending on the window tracker, and that initialization happens at an unpredictable moment. I want the capture class to report "no method yet" and leave setup to the caller. That way, setup follows the same explicit path as the overlay rework going on nearby.

The fix is to drop the lazy `SetMethod` line from all three wrappers and keep the null guard. I'm not moving the lazy setup into a shared helper, because the point is to stop the implicit initialization, not just deduplicate it. What still needs a look is whether every caller, and especially startup code, calls `SetMethod` before capturing. It also needs checking that callers handle a null result, since before this they probably never saw one once a game window existed. A test should check that all three methods return null while `instance` is unset, and that they pass calls through after `SetMethod` has been called.